Job listing fails when the program runs on a case-sensitive file system or with forward-slash paths, as under Mono in the automated tests. Job files whose names differ only in letter case are missed, and "/"-separated job folders are rejected. Both should behave as on Windows.

Today the job list calls Directory.GetFiles with RBT_FILE as the search pattern. On Windows that match ignores case. On a case-sensitive file system it does not, so a lowercase "j-…rbt" file is skipped and the robot folder looks empty. I'll list every file in the folder with "*" instead. Then I compare each file name against RBT_FILE with Like, with both sides upper-cased by ToUpperInvariant, so the result no longer depends on the platform or on Option Compare. One caveat: Like gives special meaning to "#" and "[", so RBT_FILE must contain only "*" and "?" wildcards. It probably does, but I should confirm.

ChkJobFolder splits the path only on "\". A path joined with "/" comes back as a single piece, so the last-name check fails. Splitting on both "\"c and "/"c fixes that. A trailing separator still leaves an empty last piece, as it does now. A test should pin down two things: mixed-case RBT files are listed, and a "/"-separated folder passes ChkJobFolder.